Command and event ids in the UI code are bare unsigned literals such as 121813968u and 2547465575u. The same values are repeated across several windows, like the hire-friend dialog, the incentivized dialog and the guild window. Each sender and its handler have to agree on a number that nobody can read, and a typo in one place fails silently. I want these shared ids referenced by meaningful names from one place. Every existing button and handler should keep sending and receiving exactly the same values, so behaviour does not change.

In CHireFriendWindow, CreateButtons sets the hire button to command 121813968u and the cancel button to 2547465575u. OnCommand compares against those same literals. When it gets 2535475076u or 2547465575u, it tunnels 1897259693u, closes and clears the event. The guild window's OnCommand switches on 1897259693u and 121813968u too, and the incentivized dialog reuses 121813968u and 2547465575u. The only link between sender and receiver is that each side happens to type the same digits. The comments explain what each number means, but nothing enforces it.

I'll replace the literals with named constants on a shared GlobalEventIds class, e.g. EventId_HirePressed, EventId_CancelPressed and EventId_HireFriendWindowClosed. Every file then refers to one definition. A per-class enum or private constants would be an alternative, but these ids cross window boundaries: the hire-friend dialog tunnels its close event to the guild window. So they need to live in one common place. They must be compile-time constants so they still work as switch case labels in the incentivized and guild OnCommand methods.

I'll leave 2535475076u as a literal for now because I don't yet have a confident name for it. The same goes for a few others in other screens, such as 3345447829u and 2483799651u. Each new constant must carry exactly the old value; one wrong digit disconnects a button from its handler. A useful test would assert each constant's numeric value. It should also check that the hire dialog's cancel path still sends the closed event and clears the event, while the hire path leaves the dialog open.